Several tests in the general suite check more than their names say. The serial-number test also checks an ordinary serial. The updater test also checks release words and mixed beta words. The device-code test runs through a second known code before the unknown one. When one of these extra cases fails, it is unclear which behaviour broke. Each test should pin only the behaviour its name describes.

Today `SerialNumberOfAllOnesIsUnknown` also asserts that `DIdsn42` yields "42". `UpdaterWordWithBit31IsABetaAndOtherwiseARelease` covers three words: 2147483648, 16908291 as "Release 1.2.3", and 2164391939 as "Beta 1.2.3". The device-code test sets QuickVu via `DEV262`, then Saphyr via `DEV258`, then sends the unknown `DEV300` and expects Saphyr to remain. Each test therefore fails for reasons unrelated to its title, and the device test depends on a second code mapping to show that an unknown code changes nothing. I am narrowing them rather than splitting them into more tests. The aim is for each test to state one rule. The version-field decoding and the plain serial pass-through can get their own precisely named tests later if they are wanted.

For the device test, I keep `DEV262` for QuickVu, then send `DEV300` and the `DIdsn77` serial, and assert that `DEVICE_TYPE$` still reads "QuickVu". That still proves an unknown code keeps the earlier name, with one fewer mapping involved. The updater test becomes `UpdaterWordWithBit31SetIsABetaEvenWithNothingElseSet` and checks only 2147483648 giving "Beta 0.0.0". The edge case it pins is the bare bit with all version fields zero. The serial test keeps only the all-ones value 4294967295 mapping to "Unknown". No production code changes.